The code in AlertService that forwards notification requests to the agent client is hard to read. It builds a NotificationItem that is never used. Its comment and a cast suggest AlertType is converted by numeric value. The outgoing request has the unclear name replay1. Please tidy this up without changing what gets sent.

Today the method creates an agent client if needed and allocates a spare protoItem that nothing reads. It then maps each entry of notificationRequests into a NotificationItem, defaulting Message to an empty string and setting AlertType through an explicit (AlertType) cast. Finally it adds those items to a SetNotificationRequest held in replay1 and sends it. Since this file is the only one changing, item.AlertType is probably already the AlertType enum the proto field expects, so the cast does nothing. The comment about casting by numeric value then misleads readers into thinking two separate enums are kept in step by number.

I'll drop protoItem, assign item.AlertType directly, trim the comment to the one-to-one mapping and the empty-list note, and rename replay1 to request. The Unavailable RpcException handling stays as it is. The direct assignment only compiles if the types already match, so I still need to check the type of item.AlertType. A test should pin that each AlertType and Message, with null becoming empty, passes through unchanged, and that an empty list still sends one request with no items.